The command tests only check that Port places a port where the user typed. Nothing checks the other placing commands. Trace should lay a trace through the typed points. Equipment should place equipment at the typed point. ExtendTrace should continue a chosen trace from its end. A trace cancelled after its first point should leave nothing behind. A placed port should also be kept as the last placed object for the next placing. Each of these needs coverage so that a regression shows up, including its prompt text where a user would see it.

Right now the single Port test finds its port by walking Database.Active.Objects, taking each Managed wrapper and filtering by type. It also imports Pelvira.Engine only for that. The new network, template and screen tests all use Host.Objects<T>() for the same lookup, so I want this file to use the same helper. That makes the per-type query read the same everywhere, and the namespace import moves to Pelvira.DatabaseServices.

Each new test drives its command through Host.Run with scripted input. Trace gets three points and then enough blank lines to end point entry and the command. The test then compares trace.Trace.Points against the three typed points in order and checks that "Specify start point" was printed. Equipment mirrors the Port test and checks ucsOrigin against 20,20 through IsEqualTo, with the printed output as the failure message. ExtendTrace first needs a trace, so I lay one from 0,0 to 10,0. I select it by Host.Handle and type 20,0, then assert that the single remaining trace ends at 20,0. That also pins down that extending leaves a single trace and adds no second one. The prompt "Select trace to extend" should appear.

The cancel case matters because a trace with only a start point probably exists while it is being drawn. If input ends after "0,0", the drawing must hold no McTraceObj2 at all, not a half-built one. I assert Host.Objects<McTraceObj2>() is empty.

For the last-placed behaviour I read the file from Host.LastPlacedFile(820), 820 being the port's data type as the template tests also show. I check that McEntity.DeserializeNewFromBytes gives back an McConnectorObj2. The network tests cover the reverse direction, loading an older port kept as last placed. Tests here depend on the shared "host" collection starting a clean drawing per test, and probably a clean last-placed file too. That isolation still needs a look.